The path-chosen event in the FileTransferUi class is typed against a delegate, PathChosenHandler, that sits in a PathActions container. The other callbacks in the class come from containers named for what they do, such as ProjectItemActions and ProjectActions. The path handler should come from the container the rest of the file-transfer code uses for its callbacks, so subscribers and the raising code agree on one delegate type. The goal is to avoid mismatched handler types and to keep the callback definitions for file transfer in one place. Subscribe and unsubscribe must behave exactly as they do now.

Right now the class keeps a private field pathChosen of type PathActions.PathChosenHandler. AddPathChosen and RemovePathChosen update it without locks. Each reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange, retrying until no other thread changed the field in between. That logic is fine. The problem is only which delegate type it is written against. The project is moving callback delegates into containers with clear names, and the file-transfer path handler belongs with the other file-transfer callbacks, not in a separate PathActions container.

The smallest correct step is to retype the field, both method parameters, the local current/previous variables, the generic argument to CompareExchange and the casts on the Combine/Remove results, all to FileTransferCallbacks.PathChosenHandler. I could wrap the old delegate or convert between the two types at the boundary. That would leave two equal-looking delegate types, and since delegate types are not interchangeable, every subscriber would need an adapter. Swapping the type everywhere keeps the retry loop exactly as it is. Every reference has to change together. If the cast and the CompareExchange generic argument disagree, the code won't compile, or the delegate would simply not fit the field.

Outside this class, any code that subscribes through AddPathChosen/RemovePathChosen, or that invokes pathChosen, has to use the new delegate type. The handler signature should stay the same, so lambdas and method groups ought to convert without edits. I still need to check whether anything else references PathActions.PathChosenHandler and whether that type can then go. A test should subscribe two handlers, raise the event and check both run. It should then remove one and confirm only the other runs, and confirm that removing a handler that was never added changes nothing. A concurrent add/remove stress check would confirm the CompareExchange loop still loses no subscriptions.